In ExportArchive, the local that holds the serialized library JSON is named librarySnapshot. That name reads as if it were the DmxLibrarySnapshot parameter, which makes the method confusing to follow. Give it a name that says what it actually holds, and match similar misleading local names elsewhere in the DMX code. Behaviour must stay exactly the same.

ExportArchive calls Serialize(snapshot) and stores the resulting string in a variable called librarySnapshot. It then writes that string into the dmx/library.json entry of a zip created at a unique temp path. The same method still reads snapshot.Timelines.Count and snapshot.Profiles.Count for the manifest, so two names built on "snapshot" sit a few lines apart and mean different things: one is the object, the other is its JSON text. I'm renaming the local to libraryJson. It's a rename only, with no extra helper or restructuring, so the temp-file naming, the zip entries, the manifest contents and the replace/move step all stay as they are.

The same kind of cleanup applies elsewhere. In EspPlaybackTargets.Save, item becomes targets. In the group-mode validation, fullMode becomes legacyMode and currentProfileGroup becomes legacySizedGroup, and the segment loop variable cmd becomes segment. Nothing new needs a test. The existing export and validation tests should pass unchanged, and a check that an export still holds the same library.json content would confirm the rename didn't alter any output.